In MatchingAnimalPart, the locals in OnTouchBegan and SetScale have generic names, "action" and "hashtable". They say nothing about what they hold, so a reader has to trace the code to learn that one is the callback run after the scale tween finishes and the other is the tween's parameter table. Please rename them so their purpose is clear at a glance. Behaviour must stay exactly the same.

In OnTouchBegan, once the base touch handler accepts the touch, a delegate is built that calls m_PulseObject.InitScale, and PulseAnimalPart is appended to it. The combined delegate is passed to SetScale with TargetZone.Anchor.localScale. The existing comment already says this delegate runs when the grow tween ends, so PulseObject records the new base scale. The local is just called "action", so I'll rename it "onScaled" to match that comment and the onComplete parameter it feeds. In SetScale, the Hashtable holding iTween's keys (scale, easetype, islocal, time, oncomplete, oncompletetarget) is called "hashtable". "scaleParams" says what it is for.

This is purely a rename of method-local variables, so nothing outside these two methods needs to change. The string keys, the easing, m_ScaleDuration, the "OnScaleComplete" callback name and the single-callback replacement of m_OnScaleComplete all stay as they are. The only edge case is delegate composition: the += must still target the renamed variable, so InitScale runs before PulseAnimalPart, and SetScale must receive that combined delegate. Existing tests, or a quick manual check that touching a part scales it up and then pulses it, should behave exactly as before. No new test is warranted.